The sorter settings page reads and writes the line speed ("线速") through a control named QpA2d9OWOY, an alias for textBoxX17. The name says nothing about what the box holds, which makes the apply/load code hard to read and to test. It should be renamed to show that it holds the line speed.

Right now the sorter apply handler parses QpA2d9OWOY.Text with UInt16.Parse into msgAppJdSorter.LineSpeed when the box is non-empty. The load handler writes LineSpeed back into the same box unless the value is 0xffff. QpA2d9OWOY is only a forwarding property onto textBoxX17, which the layout code creates next to the "线速" label. It is unclear why the alias exists. Another alias could paper over the name, but a second name for the same control is exactly what confuses readers. So I'll give the control a real field name, lineSpeedBox, and drop the alias, the same way the building id box is being handled.

This has to be done everywhere together. The form layout must create lineSpeedBox, Br must point at it, the alias property must go, and the UI tests that look controls up by name must change from "textBoxX17" to "lineSpeedBox". Behaviour stays the same: the empty-text skip, the 0xffff sentinel, and the parse exceptions. The test should still set 12, apply, clear the box, load, and expect "12/3".